Assigning the contour settings or the compass settings as a whole on `EncSettings` should behave as one operation. Today each property setter hands off to the per-item setter methods, so a whole-object assignment is split into separate steps. The cached values that feed the getters should only change once every part has been applied to the underlying settings.

The contour property setter calls `SetSafetyContour`, `SetShallowContour` and `SetDeepContour` in turn. The compass setter calls `SetCompass` with `show: true`. Each of those public helpers probably does its own disposed check, colour conversion and cache update. So assigning a full contour value becomes three separate operations. If a later colour string fails to convert, the cached colours the getter reads back would probably be half old and half new. I want the setters to stand on their own. Each should call `ThrowIfDisposed` once, convert each hex colour with `ColorUtil.HexToArgb`, and call `_settings` directly. Only after the native calls return should it store the cached values: `_lastSafetyColor`, `_lastShallowColor` and `_lastDeepColor` in a single tuple assignment, or `_lastCompass` as a tuple. For the compass I cast the position to `short` and pass 1 for show, keeping the same default-show behaviour as before. I pass `true` as the third argument to each native contour call. I still need to check that this matches what the helpers passed.

A throw partway through can still leave the native side partly updated. What improves is that the cache no longer changes in that case. Tests should check three things: a round trip through each property returns the assigned colours, assigning after disposal throws, and an invalid colour leaves the cached values unchanged.